Turning a lamp off writes a bare 16 into the off mask, in this node and in a sibling node. Parse reads the on/off status from LampFlags.I, and nothing ties the two together. The off command should use the same bit Parse reads, so they cannot drift apart.

When On is false, the command builder sets flagsOn to 0 and flagsOff to the literal 16. The comment says this is the bit Parse reads as LampFlags.I, but only the comment makes that link. If the enum value moves, or someone edits one side, the off command and the status decoding disagree with no error. The sibling node has the same problem: it picks 31 or 0 for the on mask and 0 or 16 for the off mask. I'll express the off bit as (int)LampFlags.I in both places and shorten the comment, since the code now names the bit itself.

This only stays a pure refactor if LampFlags.I really is 16, which I still need to confirm in the enum. I leave the on masks alone. The five-bit on mask could also be built from flags, but that bundles several bits and deserves its own change. A test should check that an off command puts exactly LampFlags.I in turnTemporarilyOffMask and 0 in turnTemporarilyOnMask, and that Parse reads that state back as off.